The rich text editor user control spells out full namespaces in places where the short type names are already in scope: System.Double, System.Convert, System.Windows.DataFormats and System.Windows.Documents.TextRange. This is inconsistent with the rest of the file, where RichTextBox, TextRange and RoutedEventArgs are written short, and it makes the serialization helpers harder to read. I'd like those references written the same way as everything else. Behaviour must not change at all: saving, loading and the Base64 round trip of editor content, including embedded images, should work exactly as they do today.

The control turns its document into a Base64 string. GetXaMLStr64 saves the whole TextRange as a XamlPackage into a MemoryStream and Base64-encodes the bytes. LoadXamlStr64 and GetRichTextboxFromXamlStr64 decode the string and pick a load format with DataFormatOf, which returns XamlPackage when the data starts with 'P' and 'K' and plain Xaml otherwise. The font-size handler parses the selected combo item as a double before applying it to the selection. None of that logic needs to change. What bothers me is that these paths mix fully qualified names (System.Double.TryParse, System.Convert, System.Windows.DataFormats, new System.Windows.Documents.TextRange) with short ones. The declared type of each range variable is already the bare TextRange, so the qualified constructor call on the same line is just noise.

I'll use the C# keyword double for the parse, since it is the same type as System.Double, and the short names Convert, DataFormats and TextRange everywhere else. I'm leaving System.IO.MemoryStream qualified for now. Touching it would mean adding a System.IO import, and I want this pass to rely only on what the file already brings into scope.

That reliance is the part to verify. TextRange and RichTextBox already appear unqualified, so System.Windows.Documents and System.Windows.Controls are probably imported. RoutedEventArgs points to System.Windows. Convert needs a using System directive, and I still need to check that one is there. DataFormats is the real trap. If the project references Windows Forms and the file imports System.Windows.Forms, then DataFormats becomes ambiguous, and a using alias or a different import could even bind it to the wrong class. I need to look at the using block before I rely on the short name. A plain compile will catch an ambiguity but not a silent rebinding, so I'll check the imports directly.

Since this is purely a rename, the tests should show that behaviour stays the same. Content saved with GetXaMLStr64 and reloaded through LoadXamlStr64 should come back the same, images included. An empty string passed to the loader should still return without doing anything. DataFormatOf should still choose XamlPackage for data starting with PK and Xaml for anything else, including a one-byte array. Changing the font size should still apply the parsed value to the selection.